We need a way to read an outgoing invoice's delivery confirmation. Today nothing loads it together with its items and each item's apportionment to grain sale contracts. Screens and the contract balance logic need this in one call, looked up by invoice id. An invoice with no confirmation should give null. An item the client has not confirmed yet should come back with a null quantity. This must be covered by a test against the database.

The new repository method ConsultaConfirmacaoDaNota finds the confirmation by IdNota and returns null when there isn't one. It then loads the items ordered by Id and attaches to each item the apportionments read through a lookup on IdItemDeConfirmacaoDeEntrega. That avoids one query per item, and it avoids mapping entity associations when the codebase already builds BOs through projected queries. Callers usually care about a single contract, so the BO has ApropriacaoDoContrato(idContrato), which returns null when the item has no apportionment for that contract. This needs the repository to be exposed on the unit of work as ConfirmacoesDeEntrega. I should check that it is wired into whatever builds the unit of work in the other files.

The test in Tests.Vendas should use the naUnidade helper like its neighbours. It inserts a confirmation for invoice 7001 and then two items: one confirmed at 30000 and one with Quantidade left null. It then adds a 20000 apportionment to contract 12 on the confirmed item only. Each stage has to be submitted separately, because the child rows need the Ids generated for the rows above them. The assertions pin down several things. Items come back in insertion order, with quantities 30000 and null. The confirmed item resolves contract 12 to 20000 and the pending item resolves it to null. Invoice 7002, which has no confirmation, yields null. Comparing the quantities as a decimal? sequence checks ordering and nullability together.